The MelneNex pump driver can only reach a pump at the fixed address derived from its stack ID, on port 2001. Pumps on other networks or behind forwarded ports cannot be used. The configuration should be able to give a "host:port" address that overrides the stack-derived one.

Right now the MelneNexComm constructor builds its endpoint as 172.16.{stackID}.141:2001. Nothing else feeds in, so any pump outside that addressing scheme is unreachable. The configuration loader already reads the "Stack ID" parameter when not in virtual mode. I'll have it also read an optional "Address" parameter there and pass it through the constructor. I prefer an override over replacing the stack-ID path because existing configurations stay valid. When the address is null or empty, the stack-derived endpoint is built exactly as before.

I split the address on ':' and parse the host with IPAddress.Parse, so only numeric IPv4 addresses work, not host names. A missing port or a non-numeric one throws during construction. Extra colons do not: anything after the port is ignored, which still rules out bare IPv6. I'll keep the stack-ID endpoint built first, so an out-of-range stack ID still throws even when an address is given. Tests should pin down three things: with no Address parameter the endpoint is unchanged, a valid "ip:port" gives that exact endpoint, and a malformed value fails at construction.